The method that builds the pause menu, create_command_window, uses placeholder local names (a, text, text2) that say nothing about what they hold. I want them renamed to describe their contents, so the pause menu code is easier to read and maintain. Behaviour must stay exactly as it is.

create_command_window loads the "Pause" picture into a local called a. It assigns that bitmap to command_sprite and centres the sprite on a 640x360 screen using a.width and a.height. It then reads Vocab.cancel and Vocab.to_title into text and text2 and passes both to a Window_Command of width 172. None of those names tells a reader what the value is. I'm renaming a to img, and text and text2 to cancel_text and to_title_text. It's a pure rename, so the centring arithmetic, the z of 25, the order of the two command strings and the rest of the method stay as they are.

I'm keeping the locals instead of inlining Vocab.cancel and Vocab.to_title into the array. The names document which entry is which, and the bitmap is read three times, so inlining Cache.picture would mean loading it repeatedly. The same naming pass probably touches other scenes too, so I'll check each rename stays local. No new test is needed, though the pause window's position and entries should be checked as unchanged.